Paragraphs set to justify on both sides come out ragged: each line's words sit at their natural spacing, so the right edge does not line up as it does in Word. Every full line of a justified paragraph should widen the spaces between its words until the line fills its width. The paragraph's last line and any trailing spaces should stay as they are. Separately, a paragraph with more than one page or column break only splits at its last break. The earlier breaks are ignored, so text that belongs on a new page stays on the old one. Every break should start a new page.

Right now LfDxu_AddText renders each piece, a word with the spaces that follow it, at the x that lp gives for the line. It then moves on with lk(docxInfo, width), where width is the piece's measured width. Nothing looks at docxPrgPr.justification, so a line set to JustificationValues.Both keeps its natural spacing. The measuring pass already records most of what I need on each line record: lineWidth, curPos, lineTotalSpaces, lastCharIndex and lastSpacesWidth. What it does not record is where the line's last non-space character is, and that is how I can tell spaces between words from trailing ones.

So in the measuring branch, whenever a piece actually holds a word (wordEnd > start), I set line.lastNonSpaceindex to the index of the word's last character. In the render branch I count the inner spaces as lineTotalSpaces minus the trailing ones (lastCharIndex - lastNonSpaceindex). The free room is lineWidth - curPos + lastSpacesWidth, because trailing spaces should not count as used. Each piece gets a stretch equal to its own spaces times free room over inner spaces. lm(pszText + start, i - start, ' ') probably counts the spaces in the piece. I add the stretch to the advance passed to lk rather than to the drawn rectangle, so the glyphs stay the same size and only the gaps grow. I prefer this to changing lp, which positions the line as a whole and knows nothing about pieces.

A few cases need guards. When SeekLine returns null, innerSpaces is 0 and the && stops before line.next is touched. The paragraph's last line has line.next == null, so it stays natural, as Word does. I stretch a piece only when its end, lines.nextIndex + i, is at or before lastNonSpaceindex. That keeps the final piece's trailing spaces from taking a share. A line with no inner spaces, such as a single long word, gets nothing, which also avoids dividing by zero.

The page-break issue comes from LfDxu_AddBreak keeping a single lastPageBreakLine per paragraph. The paging walk turns that into breakLine and stops a segment only when end.lineNum equals it, so every break but the last is lost. I am adding a pageBreak field to the line record, set on the line that the break ends. The walk then stops at any line with pageBreak set, and the breakLine local goes away. lastPageBreakLine stays assigned as the last such line, and the summary comment on LfDxu_AddBreak should say so.

Tests should render the report sample page by page, in order. They should check that page 2 opens below the page break's empty line and the next page continues with the right word. For justification, a document with a justified paragraph of several lines would show the pieces after each inner space landing farther right than their natural spacing allows, with the last line's positions unchanged.